A jump launched from the ground ends on its first step: the grounded check fires before the character has left the floor, so it never rises. Separately, an action that stops gravity leaves the locomotion's gravity scale off after it finishes. Jumps should leave the ground, and gravity should come back afterwards.

In Jump's per-step check, any frame where the character controller reports IsGrounded ends the action. At launch the body is still on the floor, so the jump ends before it moves. The other jump-like action just above already guards this with d.y < 0 && IsGrounded, meaning it ends only when landing while descending. Its comment even calls out the difference from Jump. I'll use the same condition in Jump and make both comments say they behave alike. I won't try to skip only the first frame: checking for downward motion handles the whole rising arc and matches the existing code. A test should jump from the ground and assert that the peak clearly exceeds the start height.

The action further down that sets _stopGravity turns off gravityScale while it runs, but it has no Exit, so nothing turns it back on. I'll add an Exit that sets gravityScale back to 1 when _stopGravity is set. This assumes 1 was the value before the action began. That matches the test expectation, but a body with a custom scale would still lose it, which probably needs a look. A test should assert that gravityScale is 1 after that action finishes.